When CSV rows are resolved to regions, the street level is matched against the area name rather than the street name, so records often land on the area ID instead of their street. The console message on connecting to MySQL also wrongly says "Mysql Copy to Sqlite". Streets should resolve correctly and the log should describe the actual Csv-to-Mysql job.

In the region lookup, once `areaInfo` is found, the code searches `_streetDictionary[areaInfo.ID]` with a predicate that tests `areaName.Contains(t.Name)`. That looks like a copy-paste slip from the area-level match. An area name will rarely contain a street's name, so `streetInfo` is usually null and the method falls back to `areaInfo.ID`. When an area name does happen to contain some street's name, it picks the wrong street. The fix is to test `streetName.Contains(t.Name)`, matching how the earlier levels appear to work. I'm keeping the substring-contains semantics as they are. The null fallback to the area ID also stays, so unknown streets still resolve to their area.

Separately, `GetMySqlConnection` prints "Mysql Copy to Sqlite", which is misleading for this converter. It should say "Csv to Mysql".

A test should check that a street name under a known area returns that street's ID. It should also check that an unmatched street returns the area ID.